Approach type is becoming a typed value instead of a plain string. The helpers that order an airport's approaches by type precedence and pick the preferred IFR approach still compare it against string lists of approach types, so they break. They should keep choosing and ordering approaches exactly as before.

Today `PreferredApproachesByPrecedence` groups `Approaches` by `a.Type` and keeps the approaches whose `Type` equals each entry of `DataMgr.ApprTypePrecedence`. `PreferredIFRApproach` groups the same way into an `IGrouping<string, Approach>`. With `Type` turning into the `ApproachType` enum, the string comparisons and the string-keyed grouping no longer fit. The same problem hits `PrecisionApproaches`, which groups by type and orders by `DataMgr.PrecisionApproachTypes`.

One fix is to turn the precedence lists into enum lists. That reaches into `DataMgr` and every caller of it, though. I would rather group and compare on the approach's type name string, so the lists and the `IGrouping<string, Approach>` stay as they are. The catch is that the name has to match the strings in `ApprTypePrecedence` exactly. If it doesn't, every type silently drops out. I still need to confirm how that name is produced.

A test should pin down a few things:
- Approaches come out in precedence order.
- Types missing from the list are left out.
- Order within a type is kept.
- In `PreferredIFRApproach`, the first type that has any approach wins.